LocalDataProvider is spread over several source files, and each file declares it as a complete class with its own m_sqlQuery, m_dataRetriever and status constants. These duplicate definitions stop the project from building. It should be one class whose shared members are declared exactly once.

Right now this file declares LocalDataProvider as a full abstract class over AbstractDataProvider. It carries its own readonly m_dataRetriever, a public m_sqlQuery and a HasResultsTables property that always returns false. The post-publication file and the bulk-import file do the same thing: each has its own copies of m_sqlQuery and m_dataRetriever, plus string constants such as POSTPUB_DONE, RECORDED, FINAL_PUB, VALIDATED and GE06Process. C# does not allow several full declarations of one type, so these pieces cannot form one class.

Merging everything into one huge file would work, but the code is already split along features: the special-section reads, post-publication, and the transactional writes. So I am marking every declaration abstract partial with the same base and keeping the split. The fields, constants and HasResultsTables then need to be declared once, probably in a new shared part. HasResultsTables should keep returning false.

Because m_dataRetriever is readonly, it can only be set in its initializer or a constructor. DataProviderSQLServerDirect calls base(new sqlServerDataRetriever(hostType)), so a LocalDataProvider constructor that takes the retriever has to exist. The using dataRetriever directive can go from this file if nothing here still needs it. Every part must keep the same modifiers and the same base class.

A test should check that the project builds and that a DataProviderSQLServerDirect ends up with its retriever and query builder set. It should also confirm that the constants keep their current text.